The app tests only confirm that the phone starts on the login page and that typing a username echoes back. Nothing checks what signing in actually does. That matters because sign-in writes a local install record and fills the shared user and menu details that the rest of the app reads. I want tests for three cases. A successful sign-in stores exactly one install record, fills those details and opens the main page. A second sign-in as a different user keeps the app id and version but stores a fresh number. A refused sign-in shows the invalid-credentials alert and opens nothing.

The existing tests drive a simulated phone through text commands: "1 alice" fills the username entry, and the login page is the current page of the root NavigationPage. I will use "2 …" for the password, "3" to submit and "4" to leave the signed-in screen. I will also use the SignedIn helper, which probably signs alice in. Nothing pins down what a successful sign-in leaves behind. Both the local table read through App.DAUtil.GetAllAppTable and the static state on Global (UserLoginDetails, myAppMenu, myAppDetails) could drift without any test failing. The only change is in this test file, so the job is to fix the current behaviour in place rather than alter it.

For the happy path I assert several things. A MainPage is pushed as the single modal. The table holds exactly one row with id 1 and appver 2. Its appid matches "WelsatorApp" followed by six digits, and its mynum equals Global.myAppDetails.item_mynum. I check the seven user fields as one array, so a single failure shows every mismatch. The menu triple must be "1", "1", "Active". I use a regex for appid because the digits are probably generated, so an exact value would make the test flaky.

The subtle edge case is a repeat sign-in. After signing out and signing in as bob with bob123, the table must still hold one row, not gain a second. The appid and appver must be unchanged, while mynum changes and again matches the global. Comparing the records from before and after covers this without hardcoding values. The refusal case uses alice with a wrong password. It must produce the alert text "ALERT Welsator: Invalid Username or Password" and leave the modal stack empty. Global lives in the Models namespace, so the file needs that using directive. I still need to check that Linq's Single is available in this file.